Several helpers in this interop layer have names that say nothing about what they do. FvEquals, FvNotEquals and FvLess compare file lists. FreeEyStorage frees a container's iterator proxy. ConvertHc feeds a double into a wide format. Related type names elsewhere, such as NativeKm, BbvAllocator and BcdAllocator, are just as unclear. A reader tracing relative-path comparison or tree teardown has to open each helper to learn its purpose. Please give these routines names that describe their role. Behaviour must stay exactly the same: the names should now explain how path comparison, container cleanup and wide double formatting work.

In this file, RelativePathEquals, RelativePathNotEquals and RelativePathLess cast both paths to std.FileList* and hand them to FvEquals, FvNotEquals and FvLess. The comment above them says equality and ordering reduce to element-wise FileName comparisons, which follow natural-order rules rather than ordinal compares. FvNotEquals is just the negation of FvEquals. DestroyTreeHead passes the list to FreeEyStorage, which releases the container's proxy holder. ConvertHc forwards to ConvertHcValue, which runs format_feed with a wide writer. The logic is fine. The trouble is that none of these names tells a reader what the routine does.

I'm renaming rather than adding well-named wrappers on top. Wrappers would leave two names for each operation and keep the unclear ones in circulation. The new names describe behaviour. FileListEquals, FileListNotEquals and FileListLess say what is being compared. FreeContainerProxy matches the doc comment on that helper, "The container base's destructor frees the iterator proxy." FeedWideFormatDouble pairs with the existing FeedFormatDouble, because ConvertHcValue is documented as "wformat % x". Its inner writer becomes WriteDoubleWide in the other file.

Most of these helpers are defined in one file and called from another, so every definition and every call site has to change together. Here, that means the three RelativePath wrappers, the body of FileListNotEquals, DestroyTreeHead and the wide double feeder. In the sibling files, it means the definitions of FileListEquals, FileListLess, FreeContainerProxy and FeedWideFormatDoubleValue. The type renames, such as NativeKm to PrefixImageVector and BbvAllocator to FileNameTreeNodeAllocator, have to land in the same pass. Otherwise the partial class Module1 won't compile. Any other callers of the old names in parts of the project I haven't touched still need a search. Leftovers will probably show up as build errors rather than silent misbehaviour.

No argument order, cast, offset or negation should change. FileListNotEquals must still return the exact negation of FileListEquals. The pointer casts to std.FileList* and std.ContainerBase* stay as they are. Tests should pin down several things. Relative-path equality and inequality must be exact complements. Ordering must still follow natural order on FileName elements, so that for example "file2" sorts before "file10". Lists of different sizes must compare unequal. Formatting a double through the wide path must produce the same text as before. Tearing down a tree head should still release its proxy exactly once.